The internal method that rebuilds an annotation's or widget's normal appearance is named SplitPciture. That name is misspelled and says nothing about what the method does. Rename it throughout so the name states that it builds the appearance stream. Readers should be able to follow the redraw paths in stamps, text boxes, combo boxes and signatures.

In this rubber stamp class, SplitPciture is the override that draws the stamp. It is called again whenever StampName is set to a standard name, when opacity changes for a standard stamp, when the colour changes, and when HidePackage, the rectangle, is replaced. The same virtual is overridden in field widgets such as the text box, combo box and signature widgets. Field code and other annotation types also call it to regenerate /AP /N. The name is misleading, so I am renaming it to CreateAppearanceStream, which describes the job. AddSelection, which returns the flip/rotation matrix stored on the appearance's /Matrix, gets the clearer name GetFlipTransformMatrix at the same time.

This is a pure rename. Each override must be renamed together with the base declaration so the overrides still compile and dispatch. Every call site and every comment that mentions the old name must change too. Other files also reference it, so I will do a project-wide search. Behaviour must not change, so existing appearance-generation tests should pass unchanged. A compile check against all overrides is the main guard.